The app still depends on the Acr.UserDialogs package and registers it in the IoC container at startup, even though dialogs no longer need it. Remove this dependency so startup stops wiring up an unneeded third-party dialog library and the package can be dropped.

At startup the app registers its services with FreshIOC: local settings, the messenger, app insights, the weather, location and warnings repositories, and an IUserDialogs instance taken from UserDialogs.Instance. That last registration is the only reason the file imports Acr.UserDialogs. The goal is to drop the library, so I take out both the using directive and the registration together, rather than leaving a registration nothing resolves. Keeping a stub IUserDialogs would only hide the dependency instead of removing it.

The risk is any page model or service that still takes IUserDialogs through its constructor or resolves it directly. FreshIOC would fail at runtime when it builds that object, not at compile time, so I need to search the whole project. Every such consumer has to move to whatever dialog mechanism replaces it, and the package reference has to come out of the project files. A useful check is a smoke test that resolves each registered page model from the container, so a missing registration shows up right away.